Two spots in the connector service are harder to read than they need to be. The event-buffer replay builds each message with a newline replacement that replaces the platform newline with itself. The SSM polling loop's exit test is written as a double negative. Both should read plainly without changing what messages are raised or when polling stops.

When replaying `lvEventBuffer`, the message text from sub-item 5 goes through a chain of `Replace` calls. The last one replaces `Environment.NewLine` with `Environment.NewLine`, which is a pure no-op. I drop only that call and leave the earlier replacements exactly as they are. So whatever string reaches `GALNOVIK.RaiseEvent` is identical to today. A test can feed text containing "\r\n", lone "\r" and lone "\n" through the replay and compare the raised message before and after.

In the polling loop, the break condition negates `NotEquals` on both `HostCount` and `ServiceCount`. That is hard to parse, so I rewrite it as a plain `Equals` on both. This only keeps the behaviour if `NotEquals` is the exact negation of `Equals` for these operands. I still need to open its definition and check how it handles null and what type `hostcount` and `servicecount` are. If it compares differently, for example across types or with trimming, the loop could stop breaking when it should. Dereferencing `Value` on a missing property is unchanged either way. A test should pin that the loop breaks exactly when both counts match and keeps polling when either differs.